The chat currently pops up a notification for every incoming message in a channel other than the one selected, private or public, and players can't turn it off. There is a chat notifications toggle in the in-game settings, but the chat ignores it. When a player switches chat notifications off, incoming messages should no longer produce a notification.

In NotificationsSubview, MessageAddedHandler builds isToNotify from only two checks: the channel isn't the selected one, and the sender isn't the current user. A private message still takes priority over public ones through isOverPrivate. Nothing consults the player's settings, so the toggle in the game settings panel has no effect on the chat. The narrowest fix is to make SettingsModel.ShowChatNotifications the first term of isToNotify. Gating at this point lets messages still reach ChatService and the messages view, and only the notification item is suppressed. I'd rather do that than unsubscribe the handler when the setting changes, because it needs no extra event wiring. One edge case remains: a notification already on screen when the setting goes off is left as it is, and only later messages are held back. The class summary should mention the setting.

I'd test it with a private message, since private messages win over everything else. With the toggle switched off, another user sends a private message. The test waits until the message shows up in ChatService for that channel, then asserts that _messageItemNotification is not shown. Teardown has to switch the setting back on so the other tests aren't affected.